A batch search run with library settings should produce a spectral library, but today it produces none. The library step runs, logs that library generation is missing, and writes nothing. We want a batch search given a library settings profile to write a .kit library of its identified precursors into the kit output folder. There should be one library for the precursors within protein FDR and one for all precursors. The settings' pipeline report should be exported as well. This matters because users build libraries from search results, and the feature needs an end-to-end test alongside the existing search tests.

Today the search pipeline fixture builds a managed FASTA, a default analysis profile and a synthetic raw file. It then calls SearchEngineBatchStarter.runPipeline with only -f, -s and -r. SearchPipelineTests attaches the fixture as an IClassFixture inside the "Search pipeline" collection, which disables parallelization. On the library side, GenerateSpectralLibrary.execute only logs "SPECTRAL LIBRARY GENERATION IS MISSING". I am filling that in by turning the results into a library experiment that writes the kit. This fixture has to give that path real input.

The library tests need the same expensive search run, with the same singletons and the same output folders. A second class fixture would run the whole pipeline again and would fight over the same folders. So I am moving the fixture to an ICollectionFixture on SearchPipelineCollection and dropping IClassFixture from SearchPipelineTests. Both test classes then get one shared instance, and the run happens once. The pipeline call also gains -g with a library profile, so the one run feeds both the search assertions and the library assertions.

The library profile has to look like what the settings page saves. I start from AnalysisPropertiesProfileExternal.getNewInstance(). The two fields I need, reportExportSchemaNew ("Pipeline Report Schema") and abortRunIfLocalRegressionFails ("Segmented Regression Required"), are non-public on AnalysisPropertiesProfile. I reach them by reflection through a small LibrarySetting helper rather than adding test-only accessors to production code. For the report schema, I save a minimal ReportSchema with StrippedSequence and PrecursorCharge columns into the test folder. I wrap the saved .rs in a ReportSchemaProperty, because the default "No Report" schema would export nothing and leave that path untested. I turn segmented regression off because the run has only a handful of reference peptides. A linear iRT calibration is possible with them, but a local or segmented one probably is not, and requiring it could abort the run.

Library generation needs iRT calibration, which needs a reference kit. I build one with KitFileManager.build from the first ten Present peptides. Each sequence is wrapped in underscores, and EXPECTED_IRT is 10.0 * i. The kit is named "iRT reference" with type HRM. It goes into GenesisEnvironmentUtil's reference directory. That directory depends on the Genesis user path, so I point setGenesisUserPath at a "genesis" folder under the test folder in setup. Dispose resets it to null, like the other Util paths, so nothing leaks into the user's real environment or into later test runs. I still need to confirm that getReferenceDir creates its folder, or that KitFileManager.build tolerates a missing one. The kit must also be built before runPipeline, since calibration reads it during the run.

Something else has to change with this. GenerateSpectralLibrary needs the library schema file next to the program, so the test project probably has to copy it to its output. The fragment reportable attributes in the transfer objects also have to exist, so the library filters and columns resolve. The new test usings pull in kit, properties and reporting namespaces, so the test project's references may need checking.

The library test should pin down several things. Exactly two kits appear in the kit output folder: run1_ProteinFDR.kit and run1_NoProteinFDR.kit, since protein FDR is on by default. The kit name is "run1". Each precursor's fragment rows are contiguous. The entries match the sequences and charges of the search report's target PSMs within protein FDR, with their inferred proteins. The existing search tests should keep passing unchanged on the shared fixture.